When the signer is restarted for a request, the issuer-name filter that the caller set is lost, so the certificate list is no longer narrowed to matching issuers. The filter should survive the restart, as the expiry check, certificate type and certificate class already do.

This method reads several values from websignerRequest up front: the expiry-check flag, certificateType and certificateClass. Later it writes them back onto the request before calling Websigner.Reset() and building a new Websigner from it. The request probably gets replaced or cleared in between. The issuer-name regex is not in that saved set, so it is probably gone by the time the new Websigner lists certificates. The keystore's getTableEntries overloads take regexFilterIssuerName, so this loss is what the user sees. I'll handle it the same way as its siblings: read it with getRegexFilterIssuerName next to the others and restore it with setRegexFilterIssuerName. Keeping the pattern uniform is easier than special-casing one field.

A null filter has to stay null, because the keystore treats null as "no filtering". A test should send a request with a filter through this path and check that the rebuilt Websigner sees the same pattern. It should also check that a request without a filter still lists everything.